The chart's X-axis formatting in SetChartValue is keyed to the ORIS_MONTH_YEAR and ORIS_YEAR column types. Those no longer fit the column-type scheme we are moving to. Dates and numeric year columns should still get their X-axis formatting, keyed to the editor types those columns now use.

SetChartValue chooses how to add each X value to series1 by checking XColumnType. One branch handles ColumnEditTypeENUM.ORIS_MONTH_YEAR and the other ColumnEditTypeENUM.ORIS_YEAR. Each branch applies XValueDataFormat when it is not empty and otherwise falls back to adding the raw string with AddXY. The changes elsewhere in this set are a mix of renames: usings go away, an interface property is renamed to MyDORVOTRO_Interface while several calls switch from MyDORVOTRO_Interface to MyORIS_Interface, and an event invoke is switched. These two ORIS-specific enum members are part of that same scheme. I map the month-year case to DateTimePicker and the year case to NumericBox, because those are probably the editor types such columns now carry. The branch bodies stay as they are.

Any other type still takes whatever path follows these branches. I still need to check that ColumnEditTypeENUM defines DateTimePicker and NumericBox, and whether other callers still pass the old values. A test should confirm two things. First, a DateTimePicker column with a non-empty format takes the formatted path. Second, an empty format still adds the raw string.